When a player leaves the table before the local player sits down, his chair comes back occupied as soon as the table turns to the local player's chair. The seat should stay empty, with no name and no cards shown, so the table matches who is really there.

On SUBS_LEAVE, RootForPointGame updates the logic sequence, calls m_Controller.PlayerLeave and SetPlayerExit on the seat. It never touches LobbyManager's mEnterRes.memberlist. When the local player then sits and the table turns to his chair, the seats are probably rebuilt from that enter-time member list. So the departed member ("tiger", chair 4) comes back into whatever seat chair 4 now maps to. My fix is to drop the member whose chair matches msg.leave.chair from memberlist when the leave arrives. That keeps the cached list true, and I don't need to special-case the rotation code. Other readers of memberlist still need a look.

The test enters with Enter(7, false), sends a leave for chair 4 with betJetton 0, then seats player1 at chair 2. It waits until Seat0 reads "player1". It then checks that Seat7 still shows "lucky", that Seat2 shows "-", and that PlayerInfo_2's mPokerRootObj is not shown. Together these confirm the rotation happened, other members survived, and the leaver's seat is truly empty with no cards.